The shared game state has a boolean field named `fg` that controls which leg of the jungle car drive runs. While it is set, the car takes the first stretch. Once that stretch finishes and the field is cleared, the next drive takes the second stretch. The name says nothing about this, so readers have to trace the Update logic to understand it. The field should have a name that says what it means, and the nearby comments should use that name. Behaviour must stay exactly as it is.

Today `GameManager.Instance.fg` is set to true when the jungle scene starts. In Update, while `move_car` is on, `fg` decides which branch runs. If it is true, the "bg" object tweens toward x -8.3 and the wheels rotate. When that leg ends, the tweens stop, `btn1` is hidden and `fg` is cleared. The else branch then handles the later leg toward -46.9. So the flag means only "we are still on the first stretch", and the comments already explain it that way, because "fg" tells nobody anything.

The fix is a plain rename to `first_stretch`. I considered replacing the bool with a stage counter, since the manager already has `ctr`, `count` and `btnpress` as ints, but that would change logic for no gain. Two states fit a bool, and the true/false semantics stay exactly the same. I'll update the declaration in GameManager's bool list and every use in this scene: the start-up assignment, the Update test and the reset to false. I'll also rewrite the comments so they name the new field and read naturally, for example "while first_stretch is set ... then the second".

The field is public on a singleton, so other scripts may read or write `fg`. I still need to search the whole project for references, including scenes or scripts outside this file, because any missed one would fail to compile. That compile failure is actually the useful safety net here. A test, or a manual play-through, should confirm that the first drive still stops at the first stretch with `btn1` hidden, and that the next drive goes on to the second.